Under Mono, the grids in the rules editor windows don't stretch their last visible column to fill the remaining width, and the setup code fails at that point. The grids should fill their width the same way on Mono as they do on .NET.

Right now the grid setup picks the column to stretch by calling dgv.Columns.GetLastColumn with the Visible state. It then sets that column's AutoSizeMode to Fill, indexing by lastColumn.Index. On Mono that call finds no column even when visible columns exist. The result is null, so reading .Index throws and the exception handler takes over. I won't rely on the framework helper. I'll compute the column myself: cast the collection to DataGridViewColumn, keep the visible ones, order by DisplayIndex and take LastOrDefault. That matches "last visible in display order", which is what the helper is meant to return on .NET.

LastOrDefault still yields null when no column is visible, so that case behaves as before and the following line still throws. The other grid windows make the same GetLastColumn call and need the same replacement. A test should load a grid under Mono and assert that the highest-DisplayIndex visible column ends up with Fill, and that hidden columns are skipped.